On the employee-type category screen, saving a record reports success even when the database insert or update fails. A failed save should stop at once, reset the busy cursor, and report failure, so the user is not misled and no follow-up work runs.

In the save routine for LOAI_NHANVIEN, the insert branch only writes the track-change entry and reloads when the insert succeeds. If the insert fails, the code still falls through to whatever comes after, probably ending with a true return. The update branch ignores the return of LOAI_NHANVIENProvider.Update completely. It then goes on to compare txtMa against curCode and may fetch child rows by ma_cha to cascade a code change, even though the parent update never went through.

The fix adds the same failure handling to both the insert and update branches. On failure I set Cursor.Current back to Cursors.Default and return false. That way the cursor is not left as a wait cursor, and the caller gets a clear result to act on. Throwing an exception here would break how callers probably use the boolean. A test should show that both a failed insert and a failed update return false, reset the cursor, and skip the track-change write and the child cascade.